The single-argument update helpers for the schedule exclusion days, system options and team config tables each build a data adapter with its own connection and never release either. Repeated saves can use up the connection pool. Each of these calls should clean up its adapter and connection once the update finishes, even if it fails.

Right now Update_tblConfig_Schedule_ExclusionDaysList(DataTable), Update_tblConfig_SystemOptions(DataTable) and Update_tblConfig_Team(DataTable) call their Get_…Adapter factory and pass the result straight to the two-argument overload. After that the adapter goes out of scope without being disposed. So does its SelectCommand.Connection, which the factory probably creates fresh. The SqlConnection then stays out of the pool until finalization. Under steady use that can cause pool timeouts.

I want to wrap the overload call in using blocks on adapter.SelectCommand.Connection and on the adapter itself. Disposing the adapter alone does not close the connection it holds, so both need their own block. The two-argument overloads stay as they are. Callers who pass their own adapter keep control of its lifetime, and that is why I do the cleanup in the single-argument wrappers. One assumption needs a look: I expect the insert, update and delete commands to share the select command's connection. If any factory gives them a different one, that connection would still leak. A test should call each wrapper repeatedly, or make the update throw, and check that the connection ends up closed or disposed afterward.